The plot-settings form reaches its controls in two ways at once. Some code uses the control fields directly (TextBox1, SpinBox1, PrintSplitButton). Other code goes through Get-prefixed accessors (GetSplitButton34, GetTextBox06, GetSpinBox12, and the get_ and GetSpin… forms in related handlers). This makes the fill, legend, comment and symbol handlers harder to read and search, and it hides which control is really being touched. I want these places to refer to the controls directly and consistently. What the form shows, stores and redraws must stay exactly the same.

In this part of the form, the fill-button handler casts the sender to a RENLEVO1.SplitButton and compares its Name with GetSplitButton34.Name, GetSplitButton33.Name and PrintSplitButton.Name. On a match it sets _currentStep to 44, 45 or 43 and calls PlotRenderer3.EditFill. The routines that load the legend, comment, title-group and extra-symbol settings fill the boxes the same mixed way. GetTextBox06, GetTextBox03, GetTextBox02, GetSpinBox01 to 03, GetSpinBox12, GetSpinBox15, GetSpinBox54, GetSpinBox52, GetTextBox1, GetTextBox2, GetTextBox05 and GetTextBox04 sit next to plain TextBox1, TextBox2, SpinBox1 and CheckBox1. The related Select Case and If chains in the other handlers use accessors like GetSpinSplineDerivatives(), get_CheckedList7() and GetComboBox013(). Nothing about the behaviour is wrong. The problem is that the same control is spelled two ways, so finding every place that touches a control means searching for both spellings.

The plan is to swap each accessor call for the field it stands for, keeping every value, index and argument as it is. I could instead push everything the other way, onto accessors. But most of the form already uses bare fields, and the accessors add nothing a reader needs. Going to fields is the smaller and clearer change. I am not fixing the whole file in one go. GetTextBox01, GetComboBox22, GetPanel03 and GetSplitButton012 stay for now, and I will convert them in a later pass.

The risk I most need to check is that each accessor really returns the field with the matching name. TextBox1 already receives .Title.Text in the first legend block, and the block around CheckBox3 now also writes .TxT.Text into TextBox1. The same goes for TextBox2, which takes .Title.Text in the title-group block and .TxT.Text in the CheckBoxFive block. Those sections probably load different list selections, so the two writes may not clash. Even so, before renaming, I want to confirm that GetTextBox1 and GetTextBox2 return exactly TextBox1 and TextBox2 and not some other control. If either accessor maps to a different box, this rename would send caption text into the wrong control. That would change behaviour, not just spelling.

Name-based dispatch is the other edge to watch. The comments note that buttons and boxes are matched by Name, and that only the first matching case runs. Swapping an accessor for its field does not change the Name being compared, so the order of cases and which branch wins stay the same. The same goes for the NumericUpDown range note: the values assigned to SpinBox12, SpinBox15, SpinBox54 and SpinBox52 are still .Width and .Length, so any range concern is neither added nor removed.

The same substitution has to be made in the matching handlers so the pattern holds across the class. That means the spin-value handler (SpinSplineDerivatives, SpinLoessPolyOrder, StepSpinBox2, MaximumSpinBox, DecimalSpinBox, MinimumSpinBox, SpinAlphaPL, SpinBox01 with CheckedList7). It means the text-box handler (RangeTextBox, XAxisTextBox, YAxisTextBox, TitleTextBox, CheckedList5, CheckedList6, TextBox03, TextBox02, TextBox05). It also means the combo handler for the axis labels and titles. Once no caller is left, the accessors may be removable, but I still need to look at whether anything else in the project uses them.

A test should open the form and select a comment entry. It should check that the location boxes and rotation and shift spins show the values for that comment's current LayType. It should click each fill button and confirm that _currentStep becomes 44, 45 or 43 and that the right fill is edited. It should load a legend entry and a symbol entry and check which boxes receive .TxT.Text, .Title.Text, LocationX and LocationY. That last check matters most for TextBox1 and TextBox2, since they now receive values from two places.